Save files can't hold a collection of our own records. For example, a List of MEProfile.CUSTOM_DATA fails on load because the deserialization binder only accepts this assembly's types. Such lists should round-trip through MEData. Arbitrary foreign types, like Version, must still be refused.

Today VersionDeserializationBinder.BindToType rewrites the assembly name to the executing assembly and looks the type up there. If nothing is found, it throws a SerializationException. A generic List of CUSTOM_DATA lives in the framework's assembly, so the lookup fails and the read throws. The fix shouldn't open the gate wide. I plan to resolve the type from the original type and assembly names before they are overwritten. Then it is accepted only if it is this assembly's type, a primitive, a string, or a generic in System.Collections.Generic from the assemblies of List<> or SortedDictionary<,>, with every generic argument checked the same way, recursively.

Helper types the serializer emits for collections may need the same check. Comparers for dictionaries probably fall into this, so that needs a look. The test should save a list of two CUSTOM_DATA entries, read back their values in order, and keep asserting that Version is still rejected.